The return-logging blocks in the dynamite test hooks copy the result into a throwaway local named `R` before logging and returning it. This adds noise and hurts readability. Log and return the computed value directly, and keep the logged text and the returned value exactly as they are now.

In `Sticks` and `Nearest`, the final statement is a braced block. It assigns the value (`n` or `best`) to a local `R`, passes `R` to `ModLog.Verbose` or `ModLog.Every` under the usual `RuleLog.IsOn()` or `RuleLog.Due(..., 2)` guard, and then returns `R`. The alias adds nothing. Both sources are plain locals that nothing touches between the copy and the return, so using them directly cannot change what is logged or returned. The same cleanup is happening in the charge-kind code and the cannon hooks, where similar alias locals are being dropped. I'm keeping this file in line with those.

I'll leave the surrounding braces in place rather than flatten them. That keeps each edit to one line. The log keys, the intervals and the "(line 145)" and "(line 309)" text stay as they are, so log output is unchanged. If `best` in `Nearest` can be null, string interpolation already handles that. A test should check that `Sticks` still counts charges within 20 of the placed point, or all of them when nothing has been placed, and that `Nearest` still returns the closest one.